The superadmin account's login and initial password are typed out as string literals in several places: the database seeding and many repository checks. If one copy is edited and the others are not, the seeded account no longer matches the role and password checks. I want each value defined in one place and used everywhere, so they stay consistent.

Right now the seeding code checks `context.Users` for a login of "superadmin". If none exists, it creates that user with `ModelUtils.MD5Hash("admin123")`. The repository repeats the same literals in several places: the superadmin existence query, the user list that filters out the superadmin, `GetUserRole`, `GetAdminOrSuperAdminForAnyGroup`, and the check for whether the password is still the initial one. Nothing ties these copies together, so a typo or a later rename in one spot quietly breaks role detection. I'll put the login and the initial password in `TontinardModelUtils` as `SUPERADMIN_USER_LOGIN` and `SUPERADMIN_INITIAL_DUMMY_PASSWORD`, next to the tontine type map that already lives there. The "PAS" customer-type comparison moves to `TontinardModelUtils.CustomerTypPAS`. I'm not changing the other "superadmin" strings in the seed (Firstname, Lastname, PhoneNumer) or the "000000" default for ordinary users, because they are display or other-user values, not the identity key.

The constant values must stay exactly "superadmin" and "admin123". Existing databases were seeded with those, and the lookups must keep finding that row. While I'm in the seeding loop, I'll rename the local `TontineType` variable to `tontineType`, so it no longer shares its name with the entity type. A test should seed an empty database and confirm that exactly one superadmin exists with the expected hash, that a second seed run does not add another, and that `GetUserRole` returns `UserRole.SUPERADMIN` for that user.